When the parser links symbols across the AST, entries whose definition and instance ids hold the same numbers are still treated as different. Because of this, instance ids are not copied between matching symbols. Separately, the pass that resolves unknown references can fail with an index-out-of-range error when a referenced definition has an empty id list. Symbols with equal ids should be recognised as matching, and a definition with no ids should be skipped instead of crashing the pass. Both problems leave the resulting DOM incomplete or stop it from being built.

Definition_Id and Instance_Id are ArrayLists, so their elements are boxed objects. In the matching loop, the checks `iDef.Definition_Id[0] != jDef.Definition_Id[0]` and `iDef.Instance_Id[0] != jDef.Instance_Id[0]` therefore compare references, not values. Two separately boxed ints holding the same number are different references. The condition then hits `continue` and skips the `Instance_Id` clone for pairs that should match. The cast branch has the same problem in its single `Definition_Id` comparison. The likely result is that matching almost never succeeds unless the same boxed object happens to be shared.

I'll replace each `!=` with `!Equals(a, b)`, the static object.Equals. It compares by value through the boxed type's Equals and handles nulls. I could cast both sides to int, as the code further down does. But that throws if an element is ever not an int, and Equals keeps the existing meaning of "same id" for whatever is stored. The rest of each condition stays as it is: the null checks on iDef and jDef, and the requirement that both Definition_Id lists have exactly one element, which keeps [0] in bounds there.

The unknown-reference pass is different. It already casts to int, so value comparison is fine. The problem is that it indexes `Definition_Id[0]` on the definition behind the UnknownReference's SourceGraph without checking the count. If that list is empty, it throws. I'll add a `Count > 0` check before the comparison so the `&&` short-circuits. An empty-id definition then just fails the match and doesn't get its Definition_Id copied. The other side, the i symbol's SourceGraph definition, is also indexed at [0]. Whether it can ever be empty at that point still needs a look.

Tests should cover several cases. Two symbols whose Definition_Id and Instance_Id contain equal but separately boxed ints should now have Instance_Id copied. Symbols whose first Instance_Id differs should still be skipped, and the cast path should copy regardless of instance ids. Finally, an UnknownReference whose target definition has an empty Definition_Id, but a matching FullName, should no longer throw and should be left unchanged.